When blade registration fails, a retry is scheduled every ten seconds, and it keeps going even after the blade has been unregistered. This re-registers something the caller deliberately removed. A pending retry should do nothing once that blade is no longer the one registered.

When RegisterBlade throws, the catch block logs the message and starts a new thread. That thread sleeps ten seconds and then calls RegisterBlade(BladeID) again with no condition. Each failure therefore spawns another retry, and only a successful registration stops the chain. If the blade is unregistered during the sleep, the retry still runs and brings the registration back. The field _registerBladeID already records which blade is currently registered, so I can check it after the sleep and retry only while it still equals BladeID. This matches the sibling SBAStub retry, which is getting the same check against _componentUniqName. I'll also update the comment to say retries stop when the blade is unregistered.

A few things still need a look. I need to confirm that the unregister path actually clears or changes _registerBladeID. I also need to know whether the field is set before the failing attempt, because if it isn't, the new check would block every retry. Reading it from another thread with no lock is a small race, but probably acceptable. A test should fail a registration, unregister during the delay, and assert that no further attempt is made. It should also assert that retries continue while the blade stays registered.